Data dissemination stops building instrument metadata once relationships are consolidated under the OwnedBy relationship type. When this repository goes from a message definition to its interface and the device installed there, or from the sea surface temperature data field to its message definition and device, it still looks for ConfigToAssigned relationships. With the new relationship data those lookups find nothing, the device is null or First throws, and the whole day's output fails. The repository should follow the same ownership relationships the rest of the system now uses, so TSGMOD/TSGSN, EXTSN and the SST device resolve again.

Three places in this repository walk the configuration graph by relationship type. The TSG block takes the first ConfigToAssigned relationship on mdModel, casts its RelatedConfigModel to IInstallableConfigModel and reads CurrentlyInstalledModel as a PhysicalDeviceModel. It then reads com.ModelNo.SelectedRefModel.Name, com.SerialNo and IsNoCalibration. The external SBE 38 block does the same to get dcl and reads dcl.SerialNo. The SST path uses First on sstDF's ConfigToAssigned relationships to get the MessageDefinitionModel. It then uses Find for the ConfigToAssigned link to a ComInterfaceModel and its installed device. The comment there already warns that First throws and the caller's catch fails the whole day.

The other code in this change shows the cause. Persistence, QA/QC definitions, the CFE controller and auto-detect all move their parent and owner lookups from ChildlessGeneral, HasDataField, ConfigToChild and IsParentOf to OwnedBy. Relationships that point at an owner are probably now written only as OwnedBy. If so, a ConfigToAssigned query finds nothing. The null-conditional chain in the first two blocks then yields null, and the failure only shows up as a null dereference on com or dcl. In the SST path, First throws before we even reach the sstPd null check and its warning.

The fix is to query OwnedBy in all three lookups, for both variables and both the FirstOrDefault and Find forms, and to keep the rest of each expression unchanged. I considered accepting either type during a transition. But the other files switch outright, and a mixed check could quietly pick a stale link, so I will switch outright too. One thing to check: unlike the persistence code, these lookups do not filter on the related model's type. If a message definition or data field ever had more than one OwnedBy relationship, the first one might not be the interface or message definition we want. The as-casts would then produce null or, in the SST path, throw. For now I assume each of these models has a single owner, but that assumption needs a look.

Any other use of ConfigToAssigned in this project also needs checking, along with whatever code creates these relationships, since I can't rule those out. Tests should build a message definition whose OwnedBy relationship points to an interface with an installed PhysicalDeviceModel. They should assert that TSGMOD, TSGSN and EXTSN are appended with that device's values. They should also give the SST field an OwnedBy link to a message definition, which itself has an OwnedBy link to a ComInterfaceModel, and check that sstPd resolves instead of the day failing.